The example host only sets up the vanilla metal sheet before starting the plug-in. Some of the plug-in's items are probably built from the vanilla boombox, so that template is missing in the test environment. The host should supply a boombox as well, so that Start can register the full gear set and the tests can check it.

Host.Start builds a vanilla metal sheet Item whose spawnPrefab carries a PhysicsProp. It then creates the plug-in, whose Awake runs, and starts the GameNetworkManager, where the plug-in registers its items. The new start test expects 20 registered items, including sound items like "Scrap Drum". If those items are probably cloned from the vanilla boombox, nothing for them to look up exists here, so cloning fails or they are skipped. I'll build a boombox the same way as the sheet: an Item created with ScriptableObject.CreateInstance, with name and itemName both set to "Boombox", and a spawnPrefab GameObject carrying a BoomboxItem. I set both names because I still need to check which one the plug-in matches on.

The doc comment gets updated to mention the boombox. The test should pin the total count of 20 and a few names. It should also check that the GameNetworkManager.Start and GrabbableObject.ItemActivate patches are applied.